In GameController, the counter that decides when new enemies spawn is a private field called `cou`. The name says nothing about what it counts, so the spawn timing in NextRound is hard to follow and easy to break. Give it a clear, descriptive name and keep the behaviour exactly as it is.

In NextRound, the non-deselect branch increments `cou`, runs Round() on every SectarianController child, and then checks whether `cou` equals 8. When it does, it resets `cou` to 0 and spawns enemies: one with 50% probability, plus difficulty − 1 more from the loop. So the field counts rounds since the last spawn check. The name `cou` is unclear, and the nearby comment about "every eighth round" is the only hint. I'll rename it to `roundsSinceSpawn` so the increment, the equality check and the reset all read as one idea.

This is purely a rename. The threshold of 8 and the reset to 0 stay as they are, and so do the spawn logic, the order of enemy.Round() calls and the use of difficulty. Note that the counter resets on every eighth round even if the random roll spawns nothing, so "since spawn" really means since the last spawn opportunity. That is close enough, and the behaviour doesn't change. The field is private, so no other file should refer to it. I'll still search the project for `cou` in case of serialization or reflection. A test only needs to confirm that spawns still happen on the same rounds.